The takeoff planning path asks for the active Mode 2 coordination section and variation seed through a flag named `requireMode2Tag`. That name suggests a tag check, but every caller here just means "resolve this for the takeoff side." Readers misread what is requested, and the landing side will be hard to add alongside it. The file also carries a long run of namespace imports and a type alias that the code probably no longer needs. Please make the takeoff intent clear at these call sites and drop the imports that are unused, without changing planning behaviour.

In the takeoff planning method, `ActiveMode2Section(requireMode2Tag: true)` is read once into `mode2CoordinationForBlackBox`. That value goes to the black box step `Takeoff.Plan93.Begin`, which is recorded before validation, and later feeds the seed helpers. `ActiveMode2VariationSeed(requireMode2Tag: true)` is called twice: once for `TryApplyIndependentRouteSeed`, which runs only when `UserDistancePointCount <= 0`, and once for `TryApplyModelSeed`. All three calls pass `true` and all three mean the takeoff side. The parameter name describes a mechanism, a tag requirement, not what the caller wants. I am renaming it to `takeoff` in the signatures of both helpers, which live in another file, and updating each call site. Keeping the old name and adding a comment is the cheaper option, but the named argument is what readers see at the call site, so the name itself should say "takeoff."

Because these are named arguments, every caller of either helper that names `requireMode2Tag` has to move to `takeoff:` or it will not compile. I still need to search the project for any other `requireMode2Tag` uses, including landing paths, that rely on the old name or pass `false`. The meaning of `true` stays the same, so the values these calls receive should be unchanged.

The imports I want to drop are the `RotateWaypointsPlugin1` sub-namespaces (KernelVariation, OutlineEditing, SimpleMapPicking, the ObstacleRules group, SaBlackBox and the rest) and the `TaskLandingOutlinePayload` alias. The black box call already uses the fully qualified `RotateWaypointsPlugin1.SaBinaryBlackBoxLog`, so it does not depend on them. Whether anything else in this partial file does depends on a full build, which I will check. A test should confirm that the takeoff seed and coordination section resolve as they did before the rename. It should also confirm that the `MODE2_ROUTE_SEED` failure code still appears when the independent route seed fails with no user distance points.